Help > Contents in the main window does nothing useful today: there is no compiled help file that ships with the program, and the menu item does not open one. Choosing it should open the program's CHM help file, which sits in the same folder as the executable, in the system's help viewer. Users need working help, and the dialog tests need to cover this menu item as well.

The dialog tests already cover Options > Settings, Picasa Specific Settings and Help > About from the main form's menus. ContentsToolStripMenuItem is the one item left, and it probably lacks a working handler. What I need is for clicking it to find PicturePadder.chm next to the assembly and pass that path to a help viewer. The path should be built from the assembly's location, not the current directory, because the program may be started from anywhere. I also have to add a real compiled CHM to the project and have it copied to the output folder. The handler should hand the file to an external viewer that can be overridden, so the test does not depend on whatever viewer the machine has. I think MONO_HELP_VIEWER is the hook for this under Mono, but that needs a check against how the handler actually launches the file.

The test puts a small shell script in place as the viewer. The script writes its arguments to a file. The test clicks the menu item and then polls for that file, up to 100 waits of 50 ms, since the viewer starts asynchronously. It asserts that the argument is exactly the full path of the CHM beside the assembly, which also pins down that the path is absolute. It then reads the file's first four bytes and expects "ITSF", which proves a genuine compiled help file is deployed and not a placeholder.